When the player has already turned one card of a pair on the top layer and then buys a hint, the hint can fail to circle that pair. The hint should still find and mark the pair on the top layer whose first card is turned.

In IngamePanel, the hint walks MemoryGenerator.gameCells in stored order for each layer from 2 down to 0. The first cell it accepts must be unopened. Its partner is then matched by pairID on the same layer and may already be open, but the search only looks at cells after that first one. If the opened card sits earlier in the list than its unopened partner, it is skipped as a first cell and never reached as a partner, so the pair is missed. I can fix this by iterating gameCells.OrderBy(c => c.isOpened) so every unopened cell comes before every opened one. OrderBy is stable, so the original order holds within each group, and no second search pass is needed. I should probably check that the file imports System.Linq.

The test in MinigameTests should turn cells[4] before pressing m_hintButton. It should then assert that exactly the layer-1 cells carry a circle child under backImage and no other cell does. Next it clicks cells[5], opens pair a, and expects m_textPairsLeft to read "1".